The scene table has no entry for the photo tile preview tool, so starting the player with --scene TilingMaster gets nowhere. The StageCreator scene is also built empty. A further gap: the touch ripple and the step title prefabs never get their own components, so nothing runs on them when they are instantiated. All three should come up as they do in the app.

Today the scene table maps Main, Stage and AR to builders. BuildStage and BuildAR are both empty stubs, and nothing is registered at index 3. TilingMaster therefore can't be resolved by name. Stage comes up with no light, room scanner, event system or input manager. I'm adding index 3 as ("TilingMaster", BuildTiling). Its builder lives in its own partial of SceneTable, and the real BuildStage moves to another partial. That means dropping the empty stub here, or the class won't compile with two definitions. The index I pick has to fit the BuildScenes key the tool expects, and I should check that.

The ripple prefab (UIPrefabs/PointEffect) and the title prefab (UIPrefabs/FadeTitle) are different. Their components are never fetched via GetComponent, so the lazy path never attaches them. I'll add PointEffect and FadeEffect up front in the registration method, next to the build-scene setup. Nothing else registers prefabs there, so this is the one obvious place. Tests should cover three things: IndexOf("TilingMaster") resolves, the stage scene holds its objects, and instantiating either prefab runs its component.